In Save, the BinaryWriter is held in a variable named BR. Read probably uses that name for its BinaryReader, so the writer's name suggests a reader. That makes the save and load paths easy to confuse when checking they match. The writer should have a name that says it is a writer, with no change to what is written to disk.

Save opens the file with File.OpenWrite and wraps it in a BinaryWriter called BR. It writes TargetPath, then Entries.Count, then each entry's Path and Positive, then flushes. The comment already says Read consumes these in the same order. Because the writer and the reader likely share the name BR, it is easy to mix them up when comparing the two methods side by side. This is purely a naming issue. It does not change behaviour.

I am renaming the local to BW in every place it appears inside the using block: the four Write calls inside and outside the loop, and the Flush. I am not moving to a longer name, which would break the short-name style the file probably uses. Nothing outside the method refers to a local variable, so no other code needs to change. A round-trip test that saves a list with both Positive values, reads it back, and compares the results would confirm the byte layout is unchanged.